The check that an expense's date falls between the stay's entry and exit dates depends on the machine's regional settings. The entry and exit dates are rebuilt as day/month/year and parsed with the current culture. On a non-French machine such as en-US, days and months get swapped or the parse fails, so the check misbehaves. The stay dates need to be read as French dates whatever the culture, so the check gives the same result everywhere.

Today `DateEntreeUM` and `DateSortieUM` are stored as yyyyMMdd. The code slices them into day, month and year, joins the parts with slashes, and passes the result to `Convert.ToDateTime` with no format provider. The string is always dd/MM/yyyy, but the current thread culture decides how it is read. Under fr-FR it works. Under en-US, a date such as 05/01/2017 becomes 1 May, and a day above 12 probably throws. The expense-in-stay check then compares against the wrong bounds. The other file's test now expects F7_CH11 on line 3 for an expense dated 10012017 against a stay ending 05/01/2017, and that expectation needs the exit date read the French way.

The smallest fix is to pass `CultureInfo.GetCultureInfo("fr-FR")` to both conversions. That pins the parse to the exact format the code builds, and it keeps the existing substring logic and comment intent. I could parse the raw yyyyMMdd text with `ParseExact` and the invariant culture instead, but that rewrites the rebuild the comment describes. Pinning the culture is the narrower change. I'll update the comment so it says the date is parsed as French whatever the culture. Other spots that rebuild dates this way, such as the parse of the expense date itself, probably need the same look. The test should pin down that an expense after the exit date raises F7_CH11 on the right line, next to the unknown-type F7_CH02 error.